Every fitted-function class that derives from the range-holding base class repeats the same serialization boilerplate by hand. Each one writes the base data under prefix_0 and then A, B, C, D under prefix_1, prefix_2, and so on, and reads them back the same way. This is tedious and easy to get wrong when adding a new function type, for example by misnumbering a key or forgetting one. I want one shared place that defines this layout. Data already saved must keep loading unchanged.

Today the base class's GetObjectData appends "_" to the prefix, lets its own base write under prefix_0, and stores Range_ under prefix_1. SetObjectData mirrors this, casting the stored value back to IRangeScalar. Each coefficient subclass overrides both methods and does the same thing one level up: it calls base.GetObjectData with prefix_0, then calls AddValue or GetDouble for each coefficient under prefix_1 through prefix_N. The linear, three-parameter and four-parameter forms all copy this pattern nearly line for line.

I want to put the coefficient layout in the base class as protected helpers. A subclass then passes its coefficients in order when writing, and asks for a count when reading, getting back a double array. There is one trap. Inside a helper I cannot call GetObjectData to write this class's own data, because that call dispatches virtually back to the subclass override and recurses. Calling base.GetObjectData would skip Range_ entirely. So I will move the current bodies into private, non-virtual Range methods and have both the public overrides and the helpers call those.

The stored keys must stay identical. The helper passes prefix_0 into the Range method, which writes prefix_0_0 and prefix_0_1, exactly as the old base call did. The coefficients still go under prefix_1 onward. This holds only if each subclass derives directly from this class with no intermediate override, so I should check that for every caller. The other function classes change along with this one. A test should round-trip each function type, confirm that Range_ and every coefficient survive, and load data written in the old layout.